The chunked-transfer tests are split in an awkward way. The output-stream test converts bytes with its own System.Text helpers and checks the result against a hand-written decoder that knows nothing about extensions, trailers or bad sizes. Meanwhile the input-stream test sits among the HTTP tests. I want both directions covered in one place. The test should prove that what CATChunkedOutputStream writes is read back correctly by CATChunkedInputStream, with the input side's handling of extensions, trailers, bad sizes and truncated bodies checked right next to it. That way the two streams are held to the same format.

At present the output test writes 36 ASCII bytes and then one '!' into a CATChunkedOutputStream with a chunk size of 16, and closes it. It turns the bytes into a .NET string with Encoding.ASCII and checks for a "10\r\n0123456789abcdef\r\n" chunk and a "\r\n0\r\n\r\n" ending. It then feeds the text to a local Decode that splits on CRLF and parses hex sizes with Convert.ToInt32. That decoder is a second, looser implementation of the format. It would throw on a size line with ";name=v" and it ignores trailers entirely, so passing it says little about whether the product's own reader accepts the output. The input-stream test lives separately in the HTTP tests, under ChunkedInputReadsSizesExtensionsAndTrailerAndRejectsBadSizes.

The better check is a round trip: decode the written bytes with CATChunkedInputStream itself and compare against the expected text. I drop the bespoke decoder and the Encoding helpers, and I use StringImpl's getBytes and createString (aliased as S), the same conversions the HTTP tests already use. A small In helper wraps a string in a ByteArrayInputStream. For reading to the end I reuse HttpTests.Read rather than duplicating it. That makes this file depend on that helper, so I need to confirm Read is reachable from here, probably static and at least internal. I keep the check that writing after close throws a java.lang.RuntimeException.

The input-stream assertions move over unchanged in meaning. A body with a chunk extension and a trailer decodes to "hello world". The underlying stream is left positioned at "next", so the reader consumes exactly through the blank line after the trailer. A non-hex size "zz" raises java.io.IOException. A body cut short after "5\r\nhel" simply ends and yields "hel" rather than throwing. That last behaviour is worth stating explicitly, because a future stricter reader would change it, and the test should make that visible. With these moved, the old test in the HTTP test file has to be deleted so the cases are not run twice.

The merged test should pin down the hex chunk header for a 16-byte chunk and the terminating zero chunk. It should also pin down that the full payload, including the single-byte write, survives the round trip, along with extensions, the trailer, the stream position left after the last chunk, rejection of bad sizes and the lenient end on truncation.